In the simplex pivot step, the variable names contradict what they index. In the minimization branch, a loop counter called iRow and a result called minRowIdx actually walk the columns of the last row and store a column index. A comment even has to explain this, and the result is then assigned to PivotColIdx. In the row-elimination loop, the row counter is called row0, which reads like "row zero." The names should match their meaning so the pivot code can be read and reviewed without mental translation. Behaviour must stay exactly the same.

Right now the minimization path scans the cells of the row at lastRowIdx. It uses `_grid[iRow, lastRowIdx]`, and since the indexer is [col, row], iRow is really a column index. It keeps the column with the smallest ratio of objectiveRow to a negative cell, using `<=` so later ties win. It stores that column in minRowIdx and finally sets `_grid.PivotColIdx = minRowIdx`. The Russian comment there already says it is a column number, and the English comment exists only to warn that "iRow" walks columns. The second loop, over `_grid.Rows`, keeps a manual counter named row0 and compares it to PivotRowIdx. That counter is the current row index, not row zero.

The problem is naming only. Nothing computes the wrong thing, but the names invite the wrong reading. Someone maintaining the code could easily "fix" the indexer arguments to match the names and break the pivot selection. So I'll rename iRow to iCol, minRowIdx to minColIdx, and row0 to rowIdx. I'll also reword the indexer comment so it confirms the convention instead of apologising for it. I considered turning the foreach with a hand-kept counter into an indexed for loop. I'll leave that structure alone and keep the change a pure rename, so it is trivially reviewable.

Everything else stays as it is: the `-1` sentinel and early `return 0`, the `Length - 1` bound, the tie-breaking `<=`, reading pivotCol once before the inner loop overwrites that cell, and the iterations++ / return 1 path. The renamed variables are locals, so no other code should refer to them.

Tests should pin down behaviour that must not move. For the minimization branch, a grid with a negative last-row entry should produce PivotColIdx at the minimal-ratio column and PivotRowIdx equal to lastRowIdx. A case with two equal ratios should select the later column. A last row with no negative entries should return 0 and leave the grid unpivoted. After a pivot, every non-pivot row should equal its old value minus its pivot-column entry times the normalized pivot row.